The item-crate spawn gate checks the tutorial through `TutorialManager.State.Buff`. Other tutorial checks use `TutorialManager.eState`. Crates should use the same tutorial state type and start appearing from the day-two noob-offer wait stage on, so they fit the real tutorial flow.

The crate check runs only outside endless mode. It requires that no inventory item has been picked up yet, that the current level is at least `FirstItemPopoutLevel`, and that `TutorialManager.CurrentState >= TutorialManager.State.Buff`. After that, the first crate is guaranteed through the "GotFirstItem" player extra, and later ones depend on the A/B chance. The tutorial term uses a `State` type and a `Buff` value. The tutorial checks I'm aligning elsewhere use `eState`, so this one is probably a stale reference to an older scheme. Either it no longer compiles, or it gates on the wrong point in the flow.

I'll point the check at `eState.NoobOfferWaitDay2` and keep the `>=` comparison. That matches the threshold I'm using to gate the video ad offer. I'll also update the comment. The comparison depends on the declared order of `eState`, so I need to confirm that `NoobOfferWaitDay2` sits where I expect relative to the earlier tutorial states. The other conditions stay as they are. A test should cover two cases. With the state one step before `NoobOfferWaitDay2`, no crate spawns. At that state, with zero items picked up and a qualifying level, the first crate spawns.